When a unit's log settings are read and then written back unchanged, some values come back one step lower. For example, a moving speed threshold of 0.29 is sent to the unit as 28 hundredths instead of 29, because the scaled value is cut down rather than rounded. The same can happen to the max speed, acceleration and deceleration thresholds, the geofence and home base radii, and the voltage thresholds. Unedited settings should re-encode to exactly the bytes the unit sent, and edited values should be sent as the nearest step, so that settings do not drift each time they are saved.

GetSettings builds the settings bytes field by field. Each scaled value is multiplied by its factor (100 for the moving speed and the two radii, 10 for the max speed, the acceleration and deceleration thresholds and the four voltage thresholds), then cast straight to ushort or uint. A cast from double truncates toward zero. The existing comment at the end of the method already records the effect: 0.29 * 100 comes out as 28.999..., which is stored as 28.

The cause is that decimal fractions like 0.29, 120.3 or 500.07 have no exact binary form. Decoding divides the raw integer by its factor, and multiplying back lands a hair above or below the integer. When it lands below, truncation loses one unit. So an unchanged read-then-write can alter the unit's configuration, and repeated saves can make it worse.

The fix is to round to the nearest integer before each of those casts, using Math.Round. I prefer that to adding a small epsilon before the cast, which hides the same problem behind a tolerance I would have to justify. I also prefer it to changing the property types to decimal, which would affect every caller and the decode side too. Once a value is rounded, the stale comment about truncation should go. The comment about one-byte fields wrapping above 25.5 stays, because rounding does not touch it: 30.0 still becomes 300, and only the low byte, 44, is sent. That overflow is a separate problem, and this change does not address it.

The latitude and longitude fields are different. They are multiplied by 2^24 and 2^23, and scaling by a power of two is exact in binary floating point. A value decoded from the raw integer therefore multiplies back to exactly that integer, and the truncating cast is harmless for a round trip, so I leave those four lines as they are. Math.Round defaults to rounding halves to even. That only matters if a user enters a value with more precision than the field holds, such as 0.295, and either neighbour is reasonable there. Negative inputs and values beyond the ushort or uint range are still not checked, and I am not changing that here.

Nothing outside GetSettings needs to change for this. The decode side already divides by the same factors. The callers that send the bytes to the unit get corrected values without any edit on their part.

A test should build a realistic payload with values that truncation breaks, such as 29 for the moving speed, 1203 for the max speed and 50007 for the geofence radius. It should decode that payload into MobileLogSettingsComPortMessage and assert that each property has the expected scaled value. It should then assert that GetSettings returns the original bytes exactly. A second check should edit a field, for example MaxSpeedThreshold = 80.5, and confirm that 805 appears at that field's offset in the output. It should also confirm that the message's stored Payload is not modified by editing and re-encoding.